The command runner misbehaves on two inputs. A blank or whitespace-only line should simply be ignored. "press" on a script should only go ahead when the script itself declares a public, parameterless instance method with that name. Overloaded names should not break it.

Command splits the line on spaces, dropping empty entries, and reads words[0] inside the try block. A blank line gives an empty array, so indexing it throws. What the catch handler then does still needs a look, but an empty line should just be a no-op. I return early when words.Length is zero, before the switch.

For "press", the check is script.GetType().GetMethod(method). That throws an ambiguous-match error when the name is overloaded. It also accepts static methods, inherited ones, and methods that take parameters, and Engine.Send probably cannot call those with no arguments. I narrow the lookup to public instance methods declared on the type itself with Type.EmptyTypes. This also settles overloads by signature. Anything else falls through to break, as a missing method does today. Tests should cover a blank line, an overloaded name, an inherited method and a method that takes parameters.